When translating C++ classes to Java, a pure-virtual base that still has data members is treated as an interface in some cases, so derived classes come out with the wrong `extends`/`implements` shape. A class like `Base` with an `int id` field and a pure virtual method should become an abstract class that subclasses extend. A class with only pure virtual methods, like `IPrint`, should remain an interface that subclasses implement.

Today `IsInterface` counts a type as an interface when it is abstract, every declared method is abstract, and `DataMembers` is empty. Separately, `IsIncomplete` is a settable flag that defaults to true. That leaves two sources of truth. The flag can disagree with the interface test. `DataMembers` also seems not to reflect fields recorded elsewhere: the per-class field table reached through `_g4083._g3940._g3035(QualifiedName)` stores fields from declarations. A base with `int id` can therefore still look like a pure interface.

I'll add a `HasFields` property on that field table. `IsInterface` will also require that the lookup does not report fields. I compare `?.HasFields != true` so a type with no entry still counts as fieldless. `IsIncomplete` becomes a read-only alias of `IsInterface` so the two can't drift. Any callers that still assign `IsIncomplete` need a look. The test should cover four cases: `Base` as abstract class, `Derived extends Base implements IPrint`, `V extends Base` for a virtual base, and `Doc implements IPrint`.